The campaign landing screen can hang during loading when its background image fails to load asynchronously. A null result, or the view being destroyed mid-load, leaves the background never marked as loaded. Any finished background load, successful or not, should count as done so the screen always finishes setting up.

Right now, when no background asset exists at the built path, isBackgroundLoaded is set immediately. In the asynchronous branch, the GetAssetBundle callback only sets the flag after its early-return guard. So if _res is null, or this or backgroundImage is null, the flag stays false, and the final loop keeps waiting. The comment already calls this out as a known gap.

The simplest fix is to set isBackgroundLoaded as the first thing in the callback, before the guard. That matches how the missing-asset case works: a load that produced nothing still counts as done. I don't add an else path that sets the flag only for a null _res, because the destroyed-view cases need it too. I'll also rewrite the comment to describe the new behaviour. A test should give the callback a null result and check that the waiting loop ends with the default background unchanged.